The end of this color conversion method keeps the converted color in a temporary local named `result` just to return it on the next line, with the "Return the color" comment stranded after a blank line. This is small noise in an otherwise straightforward method. The color produced must stay exactly the same.

Right now the method builds the final color with ColorBgra.FromBgra. The channels go in blue, green, red order. Each one comes from LuminosityCalcs.Linear2SrgbLevelClamped, is scaled by 255.0, rounded with MidpointRounding.AwayFromZero and cast to byte, and alpha comes straight from color.A. The result is stored in `result` and then returned. That local does nothing. I could keep it and only move the comment up, but returning the FromBgra call directly reads better, and the existing comment can sit just above that return.

This is purely structural. The argument order, the clamping, the half-away-from-zero rounding (the comment's example: 0.5 gives 127.5, which becomes 128) and the alpha pass-through all stay the same, so no edge case changes. Existing tests should still pass. A test worth having would pin the 0.5 → 128 rounding and check that alpha is unchanged. Nothing outside this method needs to change.